With only one child, a container set to HorizontalDistributed or VerticalDistributed lays out badly: the spacing calculation divides by the number of gaps, which is zero. A single child should be laid out cleanly, so the container's content width (or height) still fills the container.

Both distributeHorizontally and distributeVertically add up the children's sizes, subtract that from rw or rh, and pass spaceLeft / (childs.Count - 1) to setSpacing as an absolute spacing before stacking. With one child the divisor is zero. spaceLeft is probably a float, so this likely yields an infinite or NaN spacing instead of throwing, and that value then flows into stackHorizontally or stackVertically and whatever reads the content size. An empty container gives a divisor of -1, which is also wrong.

I could return early when there are fewer than two children. But then setSpacing would never run and an older spacing might remain. Clamping the divisor with Mathf.Max(childs.Count - 1, 1) keeps the flow the same for two or more children. With one child the whole leftover space becomes the single spacing value, and with no children the divisor is 1 instead of negative. I make the same change in both methods. A test should put one 50-wide child in a 300-wide container, apply HorizontalDistributed, and check that contentWidth comes out as 300.